The printer-info helpers in the CSPrint code are cluttered. Some Replace calls are duplicated: the double-quote replacement runs twice and the final backslash-to-underscore replacement runs three times. Readers and writers are assigned to throwaway locals only to be returned on the next line, and two Prepare_CROptions methods read the report's PrintOptions into a variable that nothing uses. Clean this up without changing behaviour, so the code says only what it does.

The path builder takes sPrinterName plus ".info", swaps unsafe characters for underscores, collapses doubled backslashes, then turns every backslash into an underscore. It combines the result with Path.GetTempPath(). The second double-quote Replace can never match, because the first one has already removed every quote. The same holds for the two extra backslash Replace calls after the first replaces every backslash. Dropping them cannot change any file name. The reader opens the file with code page 1252 and returns a StreamReader. The writer creates the FileStream with FileShare.None and wraps it. Both store the result in a local first, and returning the new object directly is equivalent. The try/catch blocks stay as they are, so the exception handling is untouched.

In the two Prepare_CROptions overrides, foptions is read from oCR_RepDoc.PrintOptions and never used. Its comment even says the options are only read. I'll remove the read along with that comment. The only thing to check is whether the PrintOptions getter itself has a side effect that this code relies on. It probably doesn't, but I'll confirm. The call order of oPaper and oSource stays as it is. A test should assert that printer names containing quotes, slashes and backslashes produce exactly the same temp path as before, and that a 1252-encoded tray name still round-trips through writing and reading.